When a friend's times are shown in the level preview, closing the preview and opening it again lists each friend's time twice. Every reopening adds another copy of each row to the Facebook scoreboard. This is issue 12. Whenever the preview is open, the scoreboard should show exactly one row per friend, however often the player opens and closes it. Opening and closing it must not raise any exceptions. This matters because players browse checkpoints back and forth on the map, and a scoreboard that grows with every visit looks broken and misreports the standings.

The scoreboard probably builds its rows each time it is shown, under the "Rows" container of the "Facebook Container". Nothing removes the old rows when the preview closes, so a second open stacks a new set on top of the first. The test fixture in LevelPreview hides this. It spawns the ScoreBoard as a loose object and toggles it inactive and active once, so the board never sits under the panel and never goes through a close and reopen.

I want each row's lifetime tied to its visibility. A HighscoreItem destroys its own game object in OnDisable. When the panel closes, the board and its rows are deactivated, and the rows go away with it. The code also suggests a second route: have ScoreBoard clear its container before refilling. But that depends on every path that fills the board remembering to clear first. Self-destruct on disable covers all of them. One edge case still needs a look: any row disabled for another reason, such as by scrolling or culling, would also be destroyed. Also, Destroy is deferred, so a child count taken in the same frame as the reopen would still include the old rows.

For the fixture to exercise this, the board has to behave as it does in the scene. I parent it to the panel so that closing the panel disables it. I tag the panel as checkpoint_window and add a tagged "Close Button", so the test can close the preview through the UI. I point ScrollContainer at a "Rows" node so rows land where the test counts them. The scroll camera starts inactive because the board's OnEnable switches it on. The old explicit SetActive calls on the board go away.

The new test logs in with one friend, clicks the checkpoint, closes the preview, and clicks the checkpoint again. It then advances a frame so deferred destruction completes. It should pin down that "Facebook Container/Rows" holds exactly one child and that no exceptions were recorded.